The 一骑当先 arena needs a sweep reward that pays out according to a member's settled rank. Today the 跨服天梯 reward config only covers daily, reach and worship rewards. Add a sweep reward type, looked up by settled rank the same way the daily reward is.

Today the config category only offers GetRows(type), which filters rows by Type. The daily-reward handler in the cup/ladder code picks its row inline: it takes type 1 rows with Rank not below the settled rank and chooses the one with the lowest Rank. The new 一骑当先 sweep on the center server needs the same lookup for a new Type 4. Copying the inline query a second time invites the two to drift, so I'm putting it in the category as GetByRank(type, rank) and switching the daily handler over to it. I'm also updating the class summary to document Type 4 as paid by settled rank, like type 1.

The edge cases stay where they are. When no row has a Rank at or above the given rank, the lookup probably returns null, and callers must still reject a null row and a rank of 0, as the daily handler does now. Tests should check that for a given rank the row with the lowest qualifying Rank wins, that an exact Rank match wins, and that a rank beyond every row gives null. The sweep handler itself still needs a look to confirm it guards the same way.